The XML serialization writer for the analyzer settings is hard to read. Every use of the local toolbar and query arrays repeats a fully qualified array cast, even though the variable already has that exact type. It happens in the null checks, in the loop bounds and in the indexing. This noise hides the actual logic, including the null-versus-empty behaviour that the comments describe. I want these spots cleaned up so the code reads plainly. Output must stay byte-for-byte identical: same elements, same wrapper handling, same needType flags.

In the settings writer, the ToolBarDescription and QueryDescription properties are read into typed locals, toolbars and queries. From there every use wraps the local in a cast to its own declared type, such as the cast to global::com.sap.bi.et.analyzer.api.ToolbarDescription[]. This happens in the null test, in the Length bound of the for loop, and in the element access passed to Write2_ToolbarDescription or Write4_QueryDescription. The same pattern shows up in the two branches that write ArrayOfToolbarDescription and ArrayOfQueryDescription with an xsi type.

These casts are identity conversions. Casting an array-typed local to the type it was declared with changes nothing at runtime. The compiler just drops them. Their only effect is to make each line three times longer and to bury the condition the comments explain: a null array writes no wrapper element, while an empty array writes an empty wrapper. So the readability problem is real, and removing the casts cannot change behaviour.

The casts differ in whether they can be dropped. In the member-writing section, the cast on o.@ToolBarDescription and o.@QueryDescription at the point of assignment is probably also redundant, since the properties are most likely declared with those array types. The compiler will confirm that; if a property were typed more loosely, the build would fail, not change behaviour. In the xsi-type branches, the initial cast of o to the array type is necessary, because o is an object there, so I keep it. The casts repeated on the already-typed local go, and so do the casts at the point of assignment in the member-writing section.

I considered going further: replacing the for loops with foreach, or pulling the shared "write wrapper, loop, write end" shape into a helper. I'm deliberately not doing either. The loops with an index and an explicit needType of false keep the exact call sequence, which makes it easy to see that the output is unchanged. A helper would also change the structure beyond a cleanup. The goal is smaller lines, not a different shape.

Edge cases all carry over unchanged. A null array still skips the WriteStartElement entirely in the member path, and skips the loop in the xsi-type path while still writing the start and end element. An empty array still yields an empty wrapper. Null items inside the array still go to the Write2 and Write4 methods with needType false, exactly as before, so a subtype element that is not exactly ToolbarDescription still throws as the comment says. Nothing else in the file needs to change for this. The surrounding scalar elements such as TraceActive, DebugLevel and MaximumHistoryEntries are untouched.

For tests, I'd round-trip a settings object in three states for each array: null, empty, and populated with a couple of entries. Then I'd assert the serialized XML matches what is produced today. That means no ToolBarDescription element for null, an empty element for empty, and child ToolbarDescription elements in order for the populated case, with the same for QueryDescription. I'd also serialize a bare ToolbarDescription[] and QueryDescription[] as an object to exercise the xsi-type branches, checking that the ArrayOf type attribute and the children are unchanged.